The swap-chain preview has three problems. Shutting the factory down disposes every surface while still holding the factory's shared lock, so teardown work runs under that lock. A resize that does not go through the branch that handles the resize still reallocates the BGRA staging buffer and forces a refit. An Update that returns early without presenting still spends work fitting the frame. I want teardown to run outside the lock and Update to do only the work it will present, without changing what the user sees.

In the factory's Dispose, the pump is joined first, and then each surface in a copy of `_surfaces` is disposed inside `lock (_gate)`. Each `Surface.Dispose` releases a swap chain and probably takes its own lock or touches `_gate`. Holding the factory gate across that invites lock-ordering trouble with any other thread that takes a surface's lock before the gate. The gate only needs to protect reading the collection. So I take the snapshot under the lock and dispose the surfaces after releasing it. I'd still check that nothing can add a surface between the snapshot and the disposals.

In the resize path, `_width`, `_height`, a new `_pixels` array and `_lastSequence = -1` are all assigned after the block that contains the `ResizeBuffers` call. So they run even when that block is skipped. Calls that skip it probably don't change the surface size, so rebuilding the array and clearing the sequence just causes a redundant redraw. I move those assignments inside the block so the state changes only together with the resize handling. The `!_hasFrame` repaint stays where it is. I still need to look at what that block's condition is, to confirm the first real sizing still allocates `_pixels`.

In Update, `Fit(frame)` runs before the check that can return before the back buffer is fetched. When that early return happens, Fit's work on `_pixels` is wasted, and it may run against a buffer that isn't set up yet. Moving Fit to just before `GetBuffer` means it only runs when the result is copied out. `_lastSequence`, `_size` and `_hasFrame` are still set before the check. Tests should check three things: a resize to the same size keeps the `_pixels` instance, an Update with no swap chain doesn't call Fit, and the factory's Dispose finishes while a surface lock is contended.